Two bugs in the gameplay scene controller. When a player reaches world 10, spawning its last section never moves the game on the way earlier worlds do. After the crown check, the game tries to load the pet selection scene by a name that does not match the registered "SelectPet" scene, so that return fails.

The section spawner keeps a running sectionCount that adds up across worlds. When sectionCurrent equals it, the spawner resets ItemControl.changeSet and calls ChangeWorld. That path is guarded by GameplayManager.selectWorld < 10, so world 10 is left out and play never advances past its last section. Changing the bound to <= 10 covers world 10 as well. I still need to read what ChangeWorld does when the world is already 10, since it probably moves to an ending or boss path rather than a world 11. Only Worldnew folders World1 through World10 and BGM_world1 through 10 are registered. An index that runs past 10 would look up missing assets.

Separately, the end of the crown-check coroutine calls Application.LoadLevel("selectPet"). The build list registers the scene as "SelectPet", so the name has to match that casing exactly. A test should drive play through world 10's last section and check that ChangeWorld fires. It should also confirm that the crown-check branch ends on the SelectPet scene.